Reading an items file back in does not work for the file as it is normally laid out. Group rows (3- and 6-character ids) are rejected as "Invalid Line", so are rows with a blank or unknown unit, and so is any item whose group is new in the same file. Users cannot add a whole new branch of groups and items in one file. Separately, the IDC items export is saved under a name that Read All does not pick up. An exported file should be readable again as it stands, and new groups should be creatable by the same read.

Today `xParseItemRow` accepts a row only if the id is at least 9 characters long, starts with the linear or non-linear prefix, and has a parent (the id minus its last three characters) already in `mLst`. It also needs a unit name that `Units.xGetIDFromName` recognises. Any failure makes `IReadFile` report the line number and return false before anything is stored. Each of these rules rejects a group row. A 3- or 6-character id fails the length test. A top-level group has no parent at all. Groups usually carry no real unit. A new item under a new group also fails, because that group exists only in the file and not yet in `mLst`.

I'll loosen the id rule to any length of at least 3 that is a multiple of 3, still starting with the prefix. I'll derive the group id separately. An empty group id, for a top-level 3-character group, needs no parent. Otherwise the parent must exist either in `mLst` or among the rows already parsed from this file. That is why I pass the `xRead` list into the parser. I don't want to insert groups into `mLst` as they are read, because that would store data before the whole file is validated and break the all-or-nothing behaviour the summary promises. The lookup in `xRead` keeps storage until the end. It does mean a group has to come before its children in the file, which an export ordered by id probably already gives. I'll say so in the summary.

The unit lookup only rejects when the id is longer than 6, so groups may carry no unit or an unrecognised one. I still need to check what `xUnitID` holds after a failed lookup for a group. It is probably empty, and whatever later uses the unit on a group must accept that. Ids of 4, 5, 7 or 10 characters are still refused by the multiple-of-3 rule. An id that matches the prefix but has a parent missing from both lists is still refused. Number parsing stays unchanged.

The IDC writer's file name changes from "224_Items-IDC-" to "225_Items-IDC-" so that Read All finds it, and its comment should say so. Matching renames of the composition and quantity exports happen alongside this, so the whole Read All set lines up.

A test should read a file with a new 3-character group, a 6-character subgroup under it, and a 9-character item under that, with blank units on the groups, and expect it to be accepted. It should reject the same file with the item placed before its subgroup. It should also reject a 9-character item with an unknown unit and a 10-character id, and confirm that `mLst` is untouched after any of those rejections. Another check should confirm that the IDC export name starts with "225_".